The species "harden" behaviour for wounded monsters has no test coverage. A skeleton brought to half health should soon gain the hardening status effect and also carry the synced effect badge that clients use to show it. A regression in either would go unnoticed today.

The test class drives the game through `_f.Run` with dev commands and waits, then asserts on characters. Nearby tests already cover mini-boss rules, but nothing checks the per-species reaction when a monster is wounded. I want one end-to-end test: spawn a Skeleton, look it up by name prefix with `Single`, drop it to half of `GetMaxHealth()` via `SetHealth`, wait a few seconds of game time, then assert two things. First, the SE manager holds a status effect named `MT_Monsters_SpeciesHarden`. Second, the ZDO has the badge bool set under the key `PRIRONOR.Foundation.v2.EffectBadge.monsters.harden`, hashed with `GetStableHashCode`.

Checking the ZDO as well as the status effect matters, because the badge is what other clients probably read. The effect could be applied while the badge sync is broken. Using `Single` also makes the test fail loudly if the spawn produced no skeleton or more than one. The 3-second wait is a guess at how often the harden check runs. If that check runs less often, the wait probably needs to be longer.